The pump screens that are built in code (Tenneco, Emitec) can run tests but cannot produce a customer report the way the other screens do. There is no way to enter the client's data, mark which tests were done, or get the PDF. The operator also never sees an approved/rejected verdict. For dosing, the measured quantity is never asked for. A related bug: after one test, its pressure and speed readings stay on screen during the next test (for example Injetor), which misleads the operator. These screens should offer the same report flow and verdicts as the rest of the bench.

Today FormBombaBase gives these code-built screens only the serial link, a start/stop button and one button per test. AdicionarTeste stores the command byte, the parser delegate and a reset action. Start clears SerialBuffer, runs the reset, and sends the byte. Stop only flips areInTest and the button text. Nothing records that a test was run, nothing judges the result, and nothing clears the labels. So LBL_Pressao and LBL_Rotacao keep whatever the previous test wrote. A test like Injetor, which only reports current, then shows stale pressure and rotation next to fresh current.

I'll put the report machinery in the base class rather than in each screen. It needs a GeradorDeRelatorioFeira instance, visible to subclasses so their lambdas can set its flags and call its rules. It also needs a button on the connection strip that toggles between starting and finishing a report. Starting opens FormCadastroCliente, with the form's Text suggested as the system. If the operator cancels, nothing changes. On OK, the report is cleaned and filled with the client fields, and the button is relabelled. Finishing calls an abstract GerarRelatorio, so each screen names its own generator (GerarRelatorioTenneco, GerarRelatorioEmitec). The button is then reset and success is announced. Making the method abstract forces every derived screen to decide, which is better than a silent no-op default.

For per-test behaviour, I'll extend AdicionarTeste with two optional parameters. The first is an action that marks the test in the report when it starts. The second is a Func<bool> verdict evaluated when the bench sends the end of test. Defaulting both to null keeps the existing Emitec calls compiling untouched. Tests with no rule, such as Escorva or Injetor, show no verdict dialog. I'm using a deferred Func rather than passing values at registration because the readings (Corrente, Rotacao, PressaoARLA) only exist once the test has run. The injected quantity must also be asked at the end. A static ValorInjetado helper opens DialogInsertData and returns 0 on cancel, and the Tenneco dosing verdicts call it inside their lambdas. That way only the tests that need it prompt the operator. The verdict goes to TesteAprovadoReprovado as a modal dialog.

Edge cases need care. The marking action runs on every start, whether or not a report has been started. That should be harmless as long as starting a report calls Clean_Rel first, which I still need to confirm resets those flags. The verdict dialog also appears without a report, which is fine because operators want the verdict anyway. When clearing the labels at start, I'll skip any that are null, since a screen may not create all three reading labels. The new button texts rely on Traducao terms (FinalizarRelatorio, IniciarRelatorio, AvisoRealizeTestesRelatorio, RelatorioGeradoSucesso). These still need a look to make sure they exist.

Beyond this class, FormBombaTenneco needs to pass its marks and verdict rules (BombaTenneco, Dosagem12VTenneco, Dosagem24VTenneco) and override GerarRelatorio. Emitec needs at least its override. The test harness needs adjusting too. IniciarTeste must not re-show and re-connect a form that is already visible, so two tests can run in a row. A Terminar helper should send FIM, type the quantity into DialogInsertData, and collect the dialogs seen. Report helpers should drive the button and read the PDF row.

The tests should pin down two things. First, after Escorva has filled pressure and rotation, Injetor shows only the current and leaves the other two labels empty. Second, Dosagem 12V with quantity 100 shows APROVADO and with 110 shows REPROVADO. In each case the generated PDF should contain the client's name and a "Realizado" row carrying that verdict.